Every caller of getLastSeries and getInterBranchLastSeries passes the same digit width of 10 by hand. The repetition is noisy and easy to get wrong. Callers that want the usual width should be able to leave it out, and the references they get must not change.

Both getLastSeries and getInterBranchLastSeries take a required int digit as their last parameter. They pass it through to setReferences when building the reference string. The adapters in finance, savings and time deposit all pass the literal 10. So the width is really a shared convention that has been copied into every call site. The simplest fix is to give digit a default value of 10 on both methods. Because digit is already the trailing parameter and comes after all the out parameters, an optional parameter is legal there without reordering anything. A separate overload or a class constant would do the same job with more code. Callers that need another width can still pass it.

Then I drop the explicit 10 from the Journal Voucher, Savings, Time Deposit, Time Interest, Time Withdraw and Renew calls. Those calls keep their current behaviour. Any other callers in the project still need a look. A test should check that calling either method with and without the digit argument gives the same reference string and the same transCode and series outputs.